On TV, progress in the Chinese character window is only saved when the show sequence finishes on its own. If the user goes back to the map or opens the learning report before that, nothing is saved. Progress should be kept however the user leaves.

Off TV, the save happens when the window opens. On TV it is deferred to FinishBack, which runs when the show sequence ends. The learning-report handler calls RemoveCor on _showCoroutine, which stops the sequence and with it the automatic FinishBack. BackMap leaves the window without touching the save at all. Either path can therefore skip SaveData on TV. FinishBack probably guards with _isFinish, but I still need to confirm that it sets the flag before it saves.

I'll write one small helper. It returns early if _isFinish is already set or the device isn't TV. Otherwise it sets _isFinish and calls SaveData. BackMap calls it first, and the report handler calls it right after stopping the coroutine. Reusing _isFinish keeps the save to once when FinishBack runs after an early exit or when both exits are used. I also need to reword the comment about deferring. A test should check three things on TV: backing out early saves exactly once, opening the report mid-sequence saves once, and off TV the helper does nothing.